Clicking the rotate-right or rotate-left button while no image is loaded in the preview crashes the form. Also, every time a new row's image loads, the previous bitmap is left undisposed, so memory and GDI handles pile up while browsing. Both should be fixed.

The two rotate handlers call RotateFlip directly on cImage.Image, with Rotate90FlipNone for right and Rotate270FlipNone for left, and then call Invalidate. If nothing has been loaded yet, or the current row has no content, Image is null and the click throws a null reference exception. The simplest fix is a null guard at the top of each handler that returns early. Disabling the buttons would also work, but it means tracking state in every place that changes the image, so a guard is less fragile.

In the row-loading code, a new Image is created from a MemoryStream and assigned over the old one, which is never disposed. Bitmaps hold unmanaged resources, so I keep a reference to the old image, assign the new one first, and only then dispose the old one. That way the control never paints a disposed bitmap. I still need to check whether the full-size window mentioned in the comment shares that same Image reference. If it does, disposing the old image would break it. A test should click rotate with no image and load several rows in a row without errors.